The cross-sell reminder's saved target time is thrown away on launch whenever its hour, minute or second is zero, e.g. a target at 14:00:00. The reminder then resets to now and appears immediately. Valid zero times should be kept, and only missing values reset.

In CheckTimeXsell.Start, the code decides whether to write a fresh timestamp by checking whether any of the six stored fields reads 0 through PlayerPrefs.GetInt. A missing key reads 0, so that works as a "not set" test for day, month and year, which are never 0. But hour, minute and second legitimately can be 0. Any target landing on midnight, on the hour, or on a whole minute is treated as missing. It gets replaced with the current time, and the reminder shows on that launch.

For the three time-of-day fields, I'll test key presence with PlayerPrefs.HasKey instead of comparing to 0. I'll keep the zero checks on day, month and year, since zero is a reliable "missing" signal there. The CheckTime6W class has the same pattern and gets the same fix, and the other similar checkers probably need a look too. A test should store a target with hour, minute or second equal to 0 and confirm it survives Start. It should also confirm that deleting any one key still resets the target to now.